Shading and the HUD marker panel are losing their RequireComponent attributes. Once they go, the host must still give the installer's shading object an Image and Animator, and give each HUD marker its marker and button components. Otherwise showing the shading and tapping markers break.

The host keeps a table keyed by "Type.field" that lists the components the object behind a serialized field must carry. For example, a tool's MeshObject gets a MeshFilter and MeshRenderer because a hook copies its mesh. Until now, Shading declared RequireComponent for Image and Animator, and UIMarkerPanel declared it for InteractableComponentMarker and UISimpleButton. Probably that is why those objects ended up with the right parts. With the attributes removed, nothing requests them. ShowShading clears the Image and triggers the Animator, and each marker's tap goes through the marker and button components, so both would probably fail.

I'm adding entries for PrefabsInstaller.shading and UIHudMarkerView.marker rather than keeping the attributes. The table states what each field needs where the host actually uses it, in the same way as the existing entries. The keys and type names must match exactly, including namespaces, or they silently do nothing. A test should check that both fields get their components and that showing the shading and tapping a marker work.